The glow sprite (`brilho`) wraps its local position strangely in y. Leaving the top at 8.5 sends it to -8.5, but dropping below -3 sends it to 3, so it can never reach the lower half of the screen. It should wrap symmetrically within y ∈ [-8.5, 8.5], the way x wraps within [-8, 8].

Right now `brilho` checks y against two bounds that don't match. Above 8.5 it sets y to -8.5. But the lower check fires below -3 and sets y to 3. So a sprite that wraps past the top lands at -8.5, is already below -3, and in the same frame gets pushed on to 3. The existing test in `JobTests` even documents this jump: it expects (0, 8.6) to end at (0, 3) and (0, -3.1) to end at (0, 3). The fix is to make the lower bound mirror the upper one. Below -8.5 should wrap to 8.5, so each edge sends the sprite to the opposite edge and a wrap never triggers a second wrap. I'll update the comment to describe a plain y ∈ [-8.5, 8.5] wrap.

The test needs new expectations. (0, 8.6) should now end at (0, -8.5) after one frame, and (0, -8.6) should end at (0, 8.5). The cases for x wrapping stay as they are, and the stale explanatory comment goes. One caveat: the lower check appears to compare with an exclusive bound, so landing exactly on -8.5 should not re-trigger the lower wrap. That is probably worth confirming when the test runs.